The code that builds the PIndex (UNI 11386:2020) process metadata for the DMS module has redundant casts. In three places, for the submitter, holder and authorized-signer relevant documents, a RelevantDocument variable is cast back to its own type just to set its Value. The same kind of noise appears elsewhere in the SDK, for example casting DateTime parts to int. It hurts readability and draws analyzer warnings. The redundant casts should be removed. The generated XML and all behaviour must stay exactly the same.

In the method that fills the PIndex process section, each of the three blocks declares customImportantDocument with the explicit type Taldaro.SDK.Core.Conservazione.UNI_11386_2020.PIndex.RelevantDocument and assigns a new instance of that same type. The blocks are for the submitter, the holders and the authorized signers. Each block sets HashFunction to "SHA-256" and DocHash from Utility.GetHexFormatFromBase64 directly on the variable. Then, only for Value, it wraps the variable in a cast to RelevantDocument. The cast changes nothing, because the static type already is RelevantDocument. It is an identity conversion, so it neither throws nor picks a different member.

The fix is to assign customImportantDocument.Value directly, with customNome in the first two blocks and customNomeDocumento in the signer block. I want to be sure Value is not hidden or declared differently on a base type such that the cast would pick a specific member. A cast to the variable's own declared type resolves to the same member either way, so member lookup is identical. The XML comments beside each line stay as they are, since the target elements do not change.

Nearby code suggests a broader cleanup that I am leaving alone. The casts to PIndex.Agent on customHolder and customAuthorizedSigner before calling RelevantDocuments.Add are one example. Those variables may be declared as a derived or different type. Whether those casts are redundant depends on the declared types, which I would need to check. Keeping this edit to the provably identical RelevantDocument casts keeps the risk at zero. The stray double semicolon after the DocHash assignments is harmless, and I am not touching it here either. The same spirit applies in the CNT classes. There, DATA_DTC.Value already yields a DateTime, and Year, Month and Day already return int, so those casts go too.

There are no edge cases in the usual sense. The statements compile to the same IL, null values in customNome pass through unchanged, and evaluation order is the same. The only thing to confirm is that the project still builds without new warnings.

For a test, the useful pin is the output of PIndex generation. I would build a package with a submitter, at least one holder and at least one authorized signer, each with a custom relevant document. Then I would assert that each RelevantDocument element carries HashFunction "SHA-256", the expected hex DocHash, and the document name as its text content. Comparing the serialized XML against a snapshot taken before the cleanup would show directly that behaviour is unchanged.